When an IP-style field changes to text that is not a valid IPv4 address, the octet update either writes 0 for bad octets or crashes partway through on short input. The adapters can end up half-written. Invalid input should be rejected before any adapter is touched, while the empty "..." value should still clear the address to zeros.

Today UpdateOctets splits the old and new values on '.' and loops over the old parts. For each part that differs, it writes the parsed octet into the adapter at offset + i. TryParse leaves 0 on failure, so a typo like "192.168.x.1" silently writes 0. If the new text has fewer parts than the old, indexing newSplittedAddress throws mid-loop, after some octets are already written. Extra parts beyond the old count are ignored. The fix is to validate the whole new value up front with IPManager.IsIPv4 and throw an ArgumentException before the loop starts.

"..." has to stay allowed, because it is the cleared state, and its empty parts are still meant to become 0. Callers that assumed no exception is thrown probably need a look, to check that they catch the error or validate first. Tests should cover four cases. A malformed value throws and writes nothing to any adapter. A value with too few parts does the same. "..." writes zeros. A valid address writes only the octets that changed.